The photo viewer screen, whose view is built in code, is out of step with its view model and with the other part of the control. Many of its bindings point at property and command names the view model does not have, so toolbars, zoom, observations and the close prompt never update. The other partial file expects the named parts to be reachable as members, and the template helpers for thumbnails and colour swatches are missing. I want the viewer to build and to bind to the view model's real names, so that editing, zooming and navigating photos all work again.

The constructor builds the whole visual tree by hand and registers the named parts (Zoom, CajaTextoTitulo, TextoNuevo, TextoCancelar, TextoPoner, CajaTexto, CapaTexto) in a NameScope. Every binding is a string path, so a wrong name does not stop the build. It just silently shows nothing. Right now the paths are PuedeEditar, EsMover/EsLibre and the rest, Colores, AyudaQuitar, FotoActual.Imagen, FotoActual.Marcas, FotoActual.Observaciones, Herramienta, HayElegida, AlejarCommand/AcercarCommand, ZoomTexto, SoloLectura, HayVariasFotos, PosicionTexto, MostrarObservaciones, HayCambios and ElegirGrosorCommand. None of them match the view model I am binding against. Its vocabulary is Editable, HMover through HCuadro, ColoresMarca, TipBorrar, Elegida.Grande, Elegida.Marcas, Elegida.Observacion, HerramientaEnFoto, HayMarcaElegida, ZoomMenosCommand/ZoomMasCommand, ZoomTxt, SoloVer, VariasFotos, Posicion, ObservacionSoloLectura, PreguntaCerrar, T1–T3 and ElegirTamanoCommand. So the fix here is to rename the paths to fit the view model, not the other way round. The view model is probably shared with other code and tests, and its names are the contract.

Several things also stop this file from compiling cleanly. First, the partial file VisorFotos.4.axaml.cs uses Zoom, CajaTexto, CapaTexto and the text box buttons as members. They are only locals here. I will add private fields with those exact names, initialised to null!, and assign each one in the same expression that creates the control, as in var zoom = Zoom = new VisorZoom. The locals keep working for the tree-building code and the NameScope registration does not change. I could instead look each one up by name after the scope is completed, but that means casts and a second source of truth. Direct assignment also sets the fields before any handler can run.

Second, the bindings pass the mode as a constructor argument, new Binding("Zoom", BindingMode.TwoWay). That overload probably does not exist on the Binding type in use, so I switch to setting Mode in an object initializer. The behaviour stays the same: TwoWay for Zoom, ColorMarca, Tamano and Error, and OneWayToSource for ZoomAjustado and HayMarcaElegida. Third, MarcoModal is given Fraccion = 0.96. That property probably no longer exists there, so I drop it. I still need to check that the modal's default size is acceptable for a full-screen viewer.

Fourth, the colour ItemsControl already refers to PanelColores and BotonColor, and the thumbnail list probably refers to a thumbnail template, but none of these helpers exist. I will write them as static methods that fit FuncTemplate and FuncDataTemplate. The thumbnail is a Button with classes "mini" and "vf-elegir", the photo in Tag, and a bordered image of Mini plus the Nombre label. The border gets the "elegida" class bound to Elegida. The colour swatch is a Button with class "vf-color", the hex string in Tag, and the colour name as tooltip. Its round Border gets the "elegido" class bound to Elegido. I do not give each template its own Command binding, because the item's data context is the item and not the view model. The clicks are meant to be handled centrally by class and Tag, so I need to confirm the constructor really handles Button clicks for vf-elegir and vf-color. I also need to confirm the styles define the "elegida" and "elegido" classes. BindClass is called with a null anchor, which should be fine when the binding simply follows the data context.

One edge case: when Elegida is null, the nested paths (Elegida.Grande, Elegida.Marcas, Elegida.Observacion) have no value, and VisorZoom must cope with a null source and null marks. The observation editor and the read-only note are driven by separate flags, Editable and ObservacionSoloLectura, so the view model has to keep them exclusive.

A useful test builds the control with a real view model and checks three things. The named fields are not null after construction. There are no binding errors for the paths above. Toggling Editable shows and hides the toolbar, the save button and the observation editor. A second check clicks a vf-color button and a vf-elegir button and asserts that ColorMarca and the selected photo change.